Writing a pre-1900 date through the ODBC path crashes when the date is 29 February. The date is moved to 1900, and 1900 is not a leap year, so building that date throws. Such values should instead be written as 28 February 1900 so inserts and updates succeed.

In this ODBC code there are two places that handle years before 1900. Both rebuild the value as new DateTime(1900, d.Month, d.Day, d.Hour, d.Minute, d.Second), so month, day and time are kept and milliseconds are dropped. One place writes the "u"-format literal and the other writes the CAST(... AS DATETIME) literal. When the day is 29 February, that constructor throws ArgumentOutOfRangeException, because February 1900 has 28 days. The fix is to clamp the day with Math.Min(d.Day, DateTime.DaysInMonth(1900, d.Month)). This keeps the rest of the raise-to-1900 behaviour as it is. The only date affected is 29 February, which now becomes 28 February.

I prefer clamping to skipping the value or throwing a clearer error. The intent is already "raise to 1900", and the sibling providers (SQL Server, PostgreSQL, SQLite, QuickBase, Abacus and the base translator) use the same expression. Tests should check three things for both ODBC sites: 29 February 1896 becomes 1900-02-28 with the time kept, an ordinary pre-1900 date keeps its day, and dates from 1900 on are left untouched.